In the range colour editor, running the restore-table command when no table has been deleted currently throws instead of doing nothing. It should be a harmless no-op that leaves the editor's selected table as it was, so users can't crash the editor with an ill-timed click.

Today RestoreTable goes straight to this.Deleted.Last() and then removes the last entry. The existing comment already notes that Last() throws when nothing has been deleted, so an empty Deleted collection makes the command blow up. Rather than catching the exception or using LastOrDefault and then checking for null, I'll return early when Deleted.Count is zero. That states the intent plainly and skips the RemoveAt and the Library.Add entirely. Whether the command's CanExecute should also reflect an empty Deleted list is worth a look, but guarding inside the method is needed regardless.

In the editor tests I'll add a case that builds a RangeColorEditorViewModel around a fresh RangeColorTable and clears RangeColorTable.Deleted, since it is probably shared state. It then executes RestoreTableCommand and asserts that editor.Selected.Table is still the same instance. I'll also widen the class summary so it covers this scenario as well as the cancelled load dialog.